CaseInsensitiveStringSet's equality is broken in two ways. Equals throws InvalidCastException when passed a non-null object of a different type, when it should simply return false. GetHashCode is identity-based, so sets that compare equal can hash differently. That breaks their use as keys in hash-based collections.

Right now Equals returns false for null, then does a hard cast of obj to CaseInsensitiveStringSet. Any other type blows up with InvalidCastException instead of returning false, which violates the Equals contract. I'll switch to an `as` cast and return false when the result is null. I'm using ReferenceEquals for that null check because the type might overload ==, and that would recurse or misbehave. The count comparison and per-element checks after it stay as they are.

GetHashCode currently falls back to base.GetHashCode, which is per-instance. Two Equal sets therefore usually land in different buckets. I'll XOR the hash codes of the keys in m_elements. XOR doesn't care about order, so iteration order doesn't matter, and an empty set hashes to 0. This is only correct if the keys are already stored normalized, or the dictionary's comparer hashes case-insensitively. Otherwise "ABC" and "abc" would hash differently while comparing Equal, so I need to confirm how keys are stored. Tests should check that Equals with a string or other object returns false without throwing. They should also check that two sets holding the same strings, added in a different order and with different case, have equal hash codes.